The gun script uses misleading names: the variable holding the result of Vector3.Angle is called `dot`, and the fire-cooldown coroutine is called `MyMthod`, which is misspelled and says nothing. Please give them clear, local-language names so the code reads correctly, without changing any behaviour.

In the facing check, the script computes the direction from the player to the gun and stores Vector3.Angle between transform.forward and that direction in `dot`. That name suggests a dot product, which the value is not. It is an angle in degrees, so I rename it `ugao` and leave the comparisons exactly as they are. The comment above it already explains the angle range. In the shooting routine, StartCoroutine("MyMthod") starts a coroutine that waits fireRate seconds and then sets opucaj back to true. The name is a typo and hides its purpose, so I call it `Hladjenje`, since it is the cooldown.

The main risk is that StartCoroutine takes the method name as a string. If the IEnumerator is renamed but the string is not, the compiler won't catch it, the cooldown never starts, and opucaj stays false for good. I rename both together and keep the string form so the edit stays a pure rename. Other scripts get the same kind of cleanup at the same time, and each of those renames also has to cover every use. A test should confirm two things: the gun still reports the player as ahead when the angle exceeds 90 degrees, and after a shot opucaj becomes true again once fireRate elapses.